The message popup's keyboard handler repeats the same cast of its DataContext to MessageBoxViewModelBase before each shortcut action (Alt+L locate, Alt+V view log, and Alt+C, Escape or Return to close). This is noisy and fragile as part of a wider cleanup pass. It should read cleanly and keep every shortcut working exactly as it does now.

Right now each shortcut branch writes `(this.DataContext as MessageBoxViewModelBase)` inline and then calls Locate, ViewLog or ClosePopUp on the result. Locate and ViewLog get "true" and ClosePopUp gets "false", and each call is followed by Keyboard.ClearFocus(). The handler should refer to one view model reference instead. The trailing comment about marking keys handled "while a view model is bound" suggests the handler probably already holds the cast result in `messageBoxVM` for that check. I need to confirm that this variable is in scope for all three branches before I use it. Re-casting with `as` at every call could also produce a null that the earlier check never covered, so a single reference is tidier and more consistent.

I won't change the key conditions, the argument strings or the ClearFocus calls. The close condition mixes && and || without grouping, and I'm leaving it as it is. The related edits elsewhere are the same kind of tidy-up: typo fixes, a stray semicolon and redundant Owner casts. A test should check that Alt+L, Alt+V, Alt+C, Escape and Return each invoke the right command with the same argument as before and clear focus.